When network lookup or initialization throws during the service's OnStart, the error is logged and the service still reports as started with nothing running. A failed startup should make the service fail to start, so operators notice the problem instead of seeing a healthy-looking service that does nothing.

Right now OnStart wraps the lookup and initialization in a try/catch. The catch logs the exception through logger.Error and then returns. That return skips ServiceManager.StartAuto, so the host sees OnStart finish normally and reports the service as running, even though nothing was started. NetworkArive calls Dns.GetHostEntry on the host name, and any failure there surfaces through this catch as well.

I want to keep the log call and replace the return with a bare throw. That way the original exception and its stack trace go back to the service host, and the start fails. Setting a flag, or retrying quietly, would keep the misleading "started" state. I also need to update the comments in the catch and in NetworkArive so they say the start now fails. A test should check three things when NetworkArive or initialization throws: the error is still logged, StartAuto is never called, and the exception comes out of OnStart. It should also confirm the success path still reaches StartAuto. Other callers of OnStart probably need a look, in case they relied on it never throwing.